The student dashboard shows the wrong overall score for every student. The score should be the plain average of the student's five assignment marks and five assessment marks. Right now it takes in a column that is not an assessment and leaves out the last assessment. The same one-column shift also affects other parts of the dashboard: the "Last Test" figure shows the fourth assessment instead of the fifth, and the assessments column chart starts one cell too early. Because the letter grade is worked out from the score, students can end up with the wrong grade. All three should match the real assessment data.

On the Data sheet, each student's row holds the assignments in D through H. The formula written into column Q (sheet column index 16) averages Data!$D:$H together with Data!$J:$N for the same row. The row number is i+4 because the formula is 1-based and the sheet row is i+3. The dashboard then reads Q for the score and R for the grade, and reads N into col+11 as the last test. The assessments sparkline is built from a SheetCellRange that starts at column index 9, which is J, and spans five cells. All of these agree with each other, but they are one column off from where the assessments actually are. The five assessment marks sit in K through O (indices 10 to 14). Column J is something else, probably a separator or summary column, so the average takes in a foreign value and drops the fifth assessment. The grade IF chain in R only reads Q, so it picks up the error without being wrong itself.

The fix I have in mind is to move every assessment reference one column to the right. The second range in the average becomes K:O. The last-test pull reads O. The sparkline source starts at index 10 and still spans five cells. The nearby comments should describe K:O and O so they stop repeating the old mapping. I could instead move the data so it starts at J, but the assessment data is written elsewhere, and other formulas read from neighbouring columns: I goes to col+9, and V, W and X go to col+13 through col+15. Moving the data would risk breaking those, while changing only the readers touches nothing else. The grade formula and the Q/R pulls stay as they are.

Edge cases are mostly about staying consistent. The average, the sparkline and the last-test cell all have to move together, or the dashboard will disagree with itself. The row arithmetic (i+3 for the sheet, i+4 in the formula) is correct and stays. I should check that nothing else reads Data!$J or Data!$N expecting assessment data, because that would be the same bug somewhere else.

The existing test compares the formula string exactly, which would only lock in whatever mapping I choose. A better test takes the first student's seeded assignment and assessment scores, checks that there are ten marks, and checks that the computed value in Data Q for that row equals their mean. It should also check that the dashboard's last-test cell equals the fifth assessment score. The grade formula and the Q/R reference checks can stay as string checks.